Several tests that need a fresh install each build their own temporary settings-file path by hand. They repeat the same path expression that the map helper on the test phone already uses. If the naming or location of these files ever changes, every copy has to be found and edited, and one could easily drift. One test also registers its renderer with an odd array expression that is harder to read than it needs to be. The tests should say plainly what they do, with the fresh-install path defined in one place.

Right now, FirstStartShowsTheIntroOnce, LinksOpenInTheBrowser and ServiceDownShowsTheConnectionAlertOnce each build a path in the system temp directory named "viva-phone-" plus a new Guid with a .json extension. Phone.OnMap builds the same path internally before tapping past the intro. I'll pull that expression out into a small public static helper on Phone, next to OnMap, and have OnMap use it too. Then every test that wants an untouched install gets its file the same way. I'm not reusing OnMap here because it taps OK, and these tests need the intro still on screen, or, in the service-down case, a new Phone created after the server stops. A separate helper keeps those tests free to build the Phone themselves. The Guid in the name still gives each test its own file, so tests don't share state.

While I'm in this file, LabelsAndButtonsAreSizedInDpAndPickersCentred builds an array of two types, then keeps only the first and copies it into a new array for Registrar.RegisterAll. That is just an array holding ExportRendererAttribute, so I'll write it that way. It means the same thing and reads clearly. None of the test assertions change, so the existing tests should keep passing unchanged and show that behaviour is the same.